In the customer attachment upload component, two names say something other than what they mean. The result of the warning dialog is stored in a variable whose name claims the user wants to save, yet it holds the "canceled" flag and triggers an early return. The organization search callback has a cryptic name, `SearchO`. Rename both so readers are not misled. Behaviour must stay exactly the same.

Right now the save path shows `WarningPopUpComponent` through `DialogService.Show`, reads `.Canceled` from the result, and puts it in `userWantsToSave`. When that value is true, it returns before the file check and upload. The logic is correct: cancelling stops the save, and the comment above it already says so. But anyone who reads only the `if` would think a user who wants to save gets bounced out. I'll rename the variable to `userCancelled` so the name matches the value and the early return reads naturally. I'm not inverting the flag or restructuring the condition. That would mean touching logic, and the goal is to change only names. The organization search method `SearchO` also gets a descriptive name, `SearchOrganizations`. Its signature and body stay the same.

The method is private, so the only other reference to update is the `SearchFunc` delegate passed at sequence 43 in the render tree builder. It still fits `Func<string, CancellationToken, Task<IEnumerable<ViewOrganizationDto>>>`. Other fields with an `O` suffix, such as `resetValueOnEmptyTextO`, stay unchanged for now, which keeps this change narrow. There is no behaviour change to pin down with a new test. Existing tests should still pass: cancelling the warning aborts the upload, closing it any other way continues, and an empty search term returns the whole organization list.